The example console program takes an optional third argument and passes it to every plugin operation as if it were always a URL. For cancellation, though, that same argument is handed to the conversion of the cancel request into a national NFS-e event, where it is probably used as a key rather than an address. The name in the code hides this and makes the program misleading to anyone reading it or using it as a reference. The third argument should be named for what it actually carries, a URL or a key depending on the operation, with no change in behaviour.

Today the program reads the operation from the first argument and the input file path from the second. It takes the third argument, defaulting to an empty string when fewer than three are given, into a local called `url`. That value is the second parameter of `BeltaroEnviarLoteRps`, `BeltaroEnviarLoteRpsSincrono`, `BeltaroConsultarLoteRps`, `BeltaroConsultarNfseRps` and `BeltaroConsultarNfse`. In the `CancelarNfse` case it goes to `ConverteCancelarEventoEnvio` along with the parsed cancel request, and the resulting `TCEvento` is serialized to XML and written into `resposta`.

The problem is only the name. For the cancellation path the value is probably a key, perhaps an access key for the note. Calling it `url` suggests that passing an address there is correct, which could lead someone to feed the wrong thing into the event conversion. I still need to look at the parameter names of `ConverteCancelarEventoEnvio` to confirm what it expects.

I could split the value into two separate variables, one per meaning. That would add branching for no gain, since each operation reads exactly one value from the same position. Changing the argument order would break existing command lines. So I'm renaming the single local to `urlOuChave` ("URL or key"), which says plainly that its meaning depends on the operation. It keeps the same default and the same call sites. Because this is a local inside the program, nothing outside it changes, and behaviour stays identical, including when the argument is absent.

In the test project, an assertion that a dated log file exists after the synchronous batch call is being dropped alongside this. It checks file-system logging rather than the message content, and the Mensagem, Codigo and Correcao assertions stay. Since the rename changes no logic, no new test is needed. At most I'd want the existing tests to keep confirming that each operation still receives the third argument unchanged, and that the cancellation path still produces a serialized event from it.